When the eBay listing import brings in a listing's pictures for an article, there is no way to store a brand-new picture and attach it to the article on the platform in a single step. Today the article picture only wraps an existing assignment. Importing a new picture should save the picture itself and assign it as the article's next picture on that platform and shop, without clashing with pictures already there.

Right now `Artikelbild` only takes a `jallaZabildplattform` and exposes what that assignment already holds. It cannot carry a picture that does not exist yet, and it cannot persist anything. The import needs both. It has to save the `Bild` first so that it has an `InterneBildNummer`, and only then write the assignment with that number as `kBild`. I'll add a second constructor that also takes the `Bild`, plus a `Save` that does the work in that order. The existing single-argument constructor stays as it is, so current callers don't change.

There are a few edge cases. If the picture already has a number, it must not be saved again, but its number still goes into the assignment. Without a picture, only the assignment is saved. The position `nNr` is only assigned when it is still 0. In that case I take MAX(nNr)+1 over tArtikelbildPlattform for the same kArtikel, kPlattform and kShop, with ISNULL so the first picture gets 1. Tests should check these points:
- a first picture gets position 1;
- a second picture on the same article, platform and shop gets position 2, while another shop starts again at 1;
- an already-numbered `Bild` is not saved twice;
- a preset `nNr` is kept.

The import controller still needs a look to make sure it uses this constructor.